Small readability cleanup in the IComparer cross-binding adaptor. GetAdaptMethods builds its method table into a temporary local only to return it on the next statement. That extra step is noise. The method should return the table directly, with identical behaviour.

GetAdaptMethods currently builds a one-element AdaptHelper.AdaptMethod array in a local named lst and then returns lst. The entry declares a method with ParamCount = 2. The local has no other use. It is not modified, logged or reused, so it only adds a name and a blank line for the reader to step over. The same tidy-up is happening nearby: a MethodInfo declaration split from its assignment is being merged, and a DateTime misleadingly named strStopDate is being renamed.

The least disruptive fix is to return the array initializer expression directly and drop the trailing return. The array contents stay exactly the same, so the adaptor registers the same method as before. I am not turning it into a static cached field. That would change allocation behaviour and might interact with how the base CrossBindingAdaptor consumes the array, which I would need to check first. No test change is needed. Existing IComparer adaptor usage should simply keep working.